The data grid object's row header foreground field has an unreadable name, PwidGuYHa2, and so do several sibling fields. Anyone reading validation, style building or change notification cannot tell what these fields hold. Give them descriptive names so the grid code is readable and maintainable, with no change in behaviour.

Right now the validation chain in this file checks each colour property in turn. The one reported as "RowHeaderForeground" is read from a field called PwidGuYHa2, while its neighbours are plainly named, such as rowHeaderBackground and columnHeaderFgd. The name says nothing, so the line reads as a typo. It is the same field used in BuildRowHeaderStyle for the row header Foreground setter, in the change-notification branches ("RowHeaderFgd"), and in the subscription wiring. I'm renaming it to _rowFgd so it reads in line with the related members.

A rename has to be complete, or the build breaks. Every reference across the partial class files changes together: the validation, the style setter, ProcessPropertyChanging/Changed, and the registration calls. The related opaque fields, BAsdHrayUF → _columnWidth and Dmodeh8kvE → _font, get the same treatment in those files. The declaration and any serialization-by-name still need a look. No behaviour should change; a build plus the existing validation and row-header-style tests should pin that down.